The generated message class in namespace ApiMsg builds its "entity" field definition with the enum member PrimitiveType.Class, but the enum member is now spelled CLASS in all caps. This generated file no longer compiles, and it needs to match the enum again.

In getField, the branch for field id 10347491 (reached when fieldId % 10 is 1) builds a Fdef named "entity" with PrimitiveType.Class. The getAllFields override adds an identical Fdef to the list it gets from base.getAllFields(). Both places use the old member name. Going by the task, the enum now uses the upper-case name CLASS, so these references no longer resolve.

I will change both references to PrimitiveType.CLASS. I leave the field name, the id and the two false flags as they are. I could put an alias back in the enum instead, but that would undo the renaming. It also makes more sense for the generated code to follow the enum. I also need to look at the generator template and at other generated message files, since they probably still emit the old name. A useful test would check that getField(10347491) and getAllFields() both report CLASS as the type of "entity".